The draw code (hero spirit box odds and pity, pre-draw guards, card picking) has no tests. Tests need a way to set up the draw tables and hero pools the way game start does, and to check what the debug draw routines write to the log.

The test environment helper already loads configs, reads log categories and moves the game clock. It cannot yet give a draw test a ready DrawHelper, and it cannot isolate what one call writes to a log. The hero spirit Debug_ routines report only through the Warning and Error logs, so a test has to read the text that one action adds. I take the log's length before the action and return what follows it. That keeps earlier output from other tests out of the assertions.

For setup I load the configs and create the DrawHelper through EventSystem, then call Awake, but only when Instance is null. Otherwise every test class would rebuild the pools. The seeded pity runs carry timestamps, so the tests strip those before comparing two runs. The tests then also catch the sort-key, group-timer and rate-log fixes in DrawHelper.